The value converter markup extensions, such as the one that hides a label when its string is null or whitespace and the generic enum converter now under Cms, should sit together under one conversion grouping. Code-built layouts across the app must keep referring to them correctly once they are regrouped.

This layout builds its structure label in code. It obtains the null-or-whitespace converter by casting a new StringIsNotNullOrWhiteSpaceConverterExtension to IMarkupExtension<IValueConverter> and calling ProvideValue with a null service provider. It then binds the label's IsVisible to ParentGroupStructure through that converter, so a top-level group shows only its name. Today the extension is referenced without a namespace qualifier. Once the converters are grouped under a Conversion namespace, that unqualified name probably no longer resolves from IxroVo, and the build breaks.

I qualify the name as Conversion.StringIsNotNullOrWhiteSpaceConverterExtension at the point of use. I could add a using directive instead, but the other converter call sites use the same explicit prefix, and so does the enum converter that used to be Cms.GenericEnumValueConverter. Keeping this file consistent with them matters more. Everything else stays the same: the cast, the null provider and the binding path. Other converter references in files I haven't opened still need a look. A test should check that the label is hidden for a null, empty or whitespace parent structure and shown otherwise.